The client's package body has no place for several messages that the game now needs to exchange with the server. Guild members cannot buy from or refresh the guild shop. They cannot view or bid in the guild auction, exchange task items, use the guild library or handle red packets. The arena cannot ask for the players to challenge, and the team map cannot be joined, resumed after a reconnect or kept in sync. Each of these messages needs its own slot in the package body so that requests can be built and replies and notices can be read.

The package body in the PkgCS namespace is a flat class with one public field per message. Each field is named "st" followed by the message type, and the fields are grouped by feature with short comments such as the guild map positions and dance rewards. The request builder in ssProtocolUtility sets stHead.dwCmd and, in a switch on the command, creates the matching request object in its body field. That lets the caller just fill in the fields. Incoming packages are read into the same body, and a command can now have its own reader registered through RegisterCustomUnpackCB. Whatever builds or reads a message can only do so if the body has a field of the right type for it.

For the guild shop, the body stops at CSFamilyShopDataReq and CSFamilyShopDataRes, so FamilyShopManager can load the shop but cannot buy, refresh or sync the auction it now tracks in familyBackpatShop. The same gap blocks the guild library, the task item exchange, the red packet list and sending a red packet. The arena challenge list and the whole team map flow defined in the new TeamPve messages have no slots either. The builder's new cases, such as the one for CSCMD_ARENA_CHALLENGE_PLAYER_INFO_REQ, would not compile without these fields.

I will keep to the existing pattern: one plainly named field per message, placed beside its feature group. The guild pairs go after the shop data pair. The arena pair and the team map block get their own commented groups, with the file each set of types lives in named in the comment. I could fold messages into a generic container or a lookup keyed by command, and the unpack registry hints at that. But every builder case and every reader addresses body fields by name, so changing the shape here would mean reworking all of them for no gain. Field names must match their type names exactly, including spellings that are unclear, such as CSTeamPveWetherCanStartMatrixReq and CSApplyJoinMultiPveRes. That keeps them consistent with the types and with the callers.

Not every message comes as a pair. The team map has notices with no request, a reply to joining with no join request in this body, and CSTeamPveExitSmallDungeonReq with no reply. I will add only the fields the messages actually need. Every new field starts out null. Request fields are filled by the builder, and reply and notice fields are filled only when a reader fills them, so handlers must check the command before touching a field. Nothing I add here sets defaults.

Several other pieces have to line up with this. The builder needs a case for each new request command, and part of that is already underway for the guild and arena requests. The message types need to exist: the team map types are in the new file, and the guild library, auction and red packet types still need a look to confirm they are defined with matching names. The command IDs must exist in CSCMDID. Any reply or notice that is read with a custom reader needs that reader registered for its command.

A test should build a package for each new request command and check two things: dwCmd equals the command, and only the matching body field is non-null. For a registered reader, it should feed that command's bytes in and check that the expected reply or notice field gets filled. The list should stay in step with the switch, so that every request command has a case and a field.